When a tenant saves a system parameter that it has no row of its own for, SetValue currently overwrites the shared tenant-0 default row. That changes the setting for every tenant. Saving should only affect the requesting tenant and leave the default untouched.

SetValue calls GetValue(_keyId, _tenantId), and per the existing comment that lookup can fall back to the tenant-0 row. When that happens, _data.TenantId is 0 and the update path writes to the tenant-0 row. A tenant customizing a setting for itself therefore changes the default for everyone. I'd rather not change GetValue itself, because readers probably depend on the fallback to see defaults.

The fix in SetValue is to compare the returned row's TenantId with the effective tenant and discard the row if they differ. The effective tenant is the operator's tenant from SysEnvironment.LoginData when _tenantId is negative, otherwise _tenantId. Clearing _data sends it into the existing creation branch, which already builds a row for the requested or current tenant. When the requested tenant really is 0, the check matches, so the default is still updated in place. The cast to int on the comparison probably follows TenantId's type, and whether that conversion is safe still needs a look.

Tests should check that saving for tenant X with only a tenant-0 row creates a new X row and leaves tenant 0 unchanged. An existing X row should still be updated, and the -1 default should resolve to the logged-in tenant.